In the PE5 import dialog, a category can only be picked from the catalogue once. After the first pick and closing the catalogue, clicking the category cell of another relation row (or the same row again) brings nothing up, so only one row can be mapped per session. Users need every click on a category cell to open the catalogue, so they can map several relation types before running the import. The existing mapping of type 9 (TableR07) must keep working as before.

The dialog's cell-click handler for column 2 only builds a catalogue window when `ktlg` is null or `katalogIsClosed` is set. That flag is reset in `onKtlg_FormClosed`. But `FormKatalog` hides itself instead of closing. So the flag probably stays false after the first use, and a later click falls through and does nothing. The handler needs an else branch that calls `Show()` on the hidden `ktlg`. I prefer this to building a fresh window on each click. A fresh window would drop the one-catalogue-at-a-time rule, and the wait cursor around construction suggests that loading the catalogue is costly. Calling `Show()` on a form that is already visible is harmless, so a repeated click while it is open is fine. One thing still needs a look: whether the reused catalogue writes its pick into the row that is current at the time, and not into the row it was first opened for.

The existing import test opens the catalogue once, from row 5, and picks node 3/2. I am turning that into a loop over rows 6 and then 5. For each row it sets `CurrentCell`, invokes `OnCellMouseClick` through reflection, and takes the last visible `FormKatalog`. It then selects the same tree node, clicks ButtonAdd and closes the window. Afterwards the test asserts that column 2 of rows 5 and 6 holds the same value. Without the fix, the second pass probably fails at finding a visible catalogue, because the form stays hidden. Keeping row 5 last leaves the type 9 mapping set up the same way for the rest of the import test, which goes on to load the protocol file and click OK.

The test checks two things: the catalogue reappears on a second click, and column 2 of rows 5 and 6 ends up holding the same value.